The action runner has a misleading local name: the per-action timeout is stored in a variable called "seconds" even though the comment above it, and WaitForExit, treat the value as milliseconds, so 5000 means 5 seconds. The clipboard action also uses an unclear variable name for the text it copies. Anyone reading or tuning timeouts could misjudge values by a factor of a thousand. Rename these locals to describe what they actually hold, with no change in behaviour.

Right now the loop declares timeOutSeconds with a default of 5000, overwrites it through Convert.ToUInt32 on g_ListActionTimeOut[i] (the empty catch keeps the default), and passes it to process.WaitForExit after Convert.ToInt32. The comment already says WaitForExit counts milliseconds, so the name contradicts both the comment and how the value is used. A reader setting a timeout of 30 meaning "30 seconds" would get 30 milliseconds. Converting the value to seconds and multiplying before the call is the alternative the name suggests. I'm not doing that, because it would quietly change how every configured timeout is read. Renaming to timeOutMilliseconds fixes the wording without changing what any stored value means.

The clipboard branch stores the expanded first argument in UnClipboardThis, which says nothing about its content. I'll call it sClipboardText, matching the type-prefix style of names like bSuccess. Both variables are locals, so I only need to update the declaration, the assignment, the timeOut > 0 check, the WaitForExit call, the null check and the SetData call. Nothing outside the method should reference them, but I'll search the project to be sure. Edge cases stay as they are: a timeout of 0 still skips waiting, conversion failures still fall back to 5000, and an empty args list still throws ArgumentOutOfRangeException, which the ArgumentException handler catches. Since this is purely a rename, existing tests should pass unchanged. A test pinning that a 5000 entry waits about five seconds would be useful.